The date extension helpers in Bite.Extensions are hard to read and awkward to call. The time-correction struct is named `tmc`, and the list that holds those entries is `tmcList`. The time-of-day overlap check is spelled `TimesOverLappíng`, with a stray accented "í" and odd capitalisation, so callers cannot simply type its name. Locals such as `p3`, `sdf` and `corrected4` say nothing about what they hold. I want clear, plainly spelled names: the struct as `TimeCorrection` and the overlap method as `TimesOverlapping`. Every calculation must give exactly the same results as before.

The public names come first. `TimesOverLappíng` takes four objects, reduces each to its time of day, and pushes an end that falls before its start forward by one day. It then hands the four values to `DatesOverlapping`. The logic is fine. The name is the problem: an accented "í" sits in the middle of an identifier with a capital L, so the method can only be reached by copying the name. I'll rename it `TimesOverlapping` so it matches `DatesOverlapping` next to it. I'll also rename the struct `tmc` to `TimeCorrection`, which describes what `CalculateWithTimeCorrection` uses it for, and rename the static `tmcList` to `TimeCorrections`.

These are public members, so renaming them breaks every caller. I considered keeping the old names as obsolete forwarders. That works for the field and the method, but a struct cannot simply be given a second name for outside callers. Carrying two names for the list would also leave two ways to reach one shared static collection. I'll rename outright and update every reference. That means a project-wide search for `tmc`, `tmcList` and the accented method name. The struct lives in its own file and gets renamed there too. Anything that fills the list or builds `tmc` values still needs checking.

Inside the methods, the locals are just as unhelpful. In `MonthsIn`, `p3` is always the last date of some month, and it steps forward one month-end at a time until it passes `dt_to`. I'll call it `monthEnd`. In `TotalMonths`, `sdf` is a share of a month's days each time it appears, so it becomes `monthFraction`. `dt_first_month_end` is the worst of these. It is set from `FirstDateOfCurrentMonth()`, so it holds the start of `dt_from`'s month, not the end. The later test `dt_first_month_end < dt_from` reads like a contradiction until you look up where the value comes from. `dt_first_month_start` says what it really is. In the overlap method, `corrected2` and `corrected4` become `correctedStart2` and `correctedEnd2`, to match the existing `correctedStart1` and `correctedEnd1`.

This pass renames only and does not change behaviour. `CalculateWithTimeCorrection` still calls `Find` on the list, checks `from.Year > 2000` on the result, and subtracts at most one entry. The loop bounds and comparisons in `MonthsIn` and `TotalMonths` stay exactly as they are. Whether any of that logic is right belongs in a separate piece of work. Mixing fixes into a rename would make both harder to review. The comment in `CalculateWithTimeCorrection` refers to `default(tmc)`, so I'll update it to the new type name, or it will point at something that no longer exists.

Renames can go wrong in a few ways. A new name can collide with an existing member or local. A reference can be missed inside a lambda: the `Find` predicate reads `p.from` and `p.to`, and those field names stay as they are. The struct's lowercase fields `year`, `month`, `from` and `to` also stay unchanged, so code that reads them through the new type name keeps working. Anything that looks up the method by its name as a string, through reflection or data binding, would not be caught by the compiler. That is worth a quick search for the old spelling as text.

Tests should pin down behaviour so the rename is shown to change nothing. For `TimesOverlapping`, I'd cover a pair of ranges that crosses midnight, such as 22:00 to 02:00 against a range in the early hours, plus a pair that does not overlap. For `MonthsIn`, I'd cover a range inside one month and a range across several months, checking the first-of-month dates returned. For `TotalMonths`, I'd use a range that starts mid-month and check the fraction. For `CalculateWithTimeCorrection`, I'd check the result with an overlapping entry in `TimeCorrections` and with an empty list.